Notices about a player carry only the player's id and nickname, so the client cannot tell whether the player belongs to its own guild, an allied guild, or neither. The notice message should also carry the player's guild id and the ids of guilds allied to it, so the client can treat allies and strangers differently.

Today PlayerInfoNotify has two members: the player id, then nickName, which is member 2. There is no guild information at all. Clients that receive the notice and want to tell friend from foe would have to look the guild up some other way, which probably means extra requests. The fix is to extend the contract with a guild id as member 3 and a repeated list of alliance guild ids as member 4. I append them instead of renumbering. Unlike the challenge messages, which now nest a GeneralResponse in field 1 and move every later field up, this message keeps its existing numbers, so nothing already on the wire shifts. I also widen the summary comment beyond system notices.

For edge cases, guildId is optional and defaults to the empty string, which stands for a player with no guild. The alliance list is read-only and always starts empty, never null. The server side still needs a look, to see where it fills these in. A test should round-trip the message. It should check that guildId and several alliance ids survive, that an unset guildId comes back as "", and that the list comes back empty rather than missing.